Two tests in the IxteTix suite fail depending on when and alongside what they run. The staff card test expects 조퇴 on the second read, but near the end of the day the leaving rule time has already passed, so the result changes. The suspended-academy login test suspends the shared demo academy, which breaks the other test assemblies that log in to it at the same time. It also leaves the machine's recorded academy code changed. Both tests should give the same result at any hour and run in parallel without affecting other tests.

StaffCardIsMeasuredAgainstTheRuleTimes inserts a user whose a_in_rule is 00:00 and a_out_rule is 23:59. It reads the card through frmAttendCheck2.CheckNumber, moves the Users_Attend row back 40 minutes, and reads again, expecting 지각 then 조퇴. 조퇴 only holds if the second read comes before the leaving rule. From 23:59 to midnight it does not, so the test fails in that minute.

I don't want to rebuild the rule from the clock, because that would bring in its own wrap-around cases. Instead I'll push the rule to 23:59:59, which leaves only the day's last second out of range. To cover that last stretch, the test checks Now.TimeOfDay.TotalSeconds. If it is above 86390, the test sleeps ten seconds so it starts in the next day, where nothing is later than 23:59:59. This probably assumes the attendance code compares the rule with seconds precision. I still need to check how a_out_rule is parsed so that a three-part time is read properly. The comment should say why the wait is there.

LoginRefusesASuspendedAcademy currently sets Velsaza..Academy.Status to 'F' for DemoAcademy, logs in as demoadmin, and puts 'B' back in Finally. While it runs, every other assembly logging in to DemoAcademy is refused. That is the cross-test interference. If the test dies before Finally runs, the shared academy stays suspended. The test should own its data instead. It will delete and then insert an Admin 'ixtelogin' and an Academy 'IxteLogin' that starts out with Status 'F', and log in with those credentials. Finally deletes both rows. Deleting before inserting means a leftover from an earlier aborted run doesn't cause a key clash.

A successful login step, or even a partial one, probably records the academy code in the registry key held privately in DBCONN as rk, and sets DBCONN.dbconnName. If the test leaves those pointing at IxteLogin, later tests in the same process would connect to the wrong database. So I read ACADEMY_CODE through reflection before the login. In Finally I restore it, or delete the value if it was absent, and reset dbconnName to "DemoAcademy". Restoring by the saved value is better than writing DemoAcademy blindly, because the machine may not have had the value at all.

The refusal assertions stay: the dialog result is not OK and exactly one message box is answered. But a refusal could now come from a wrong password or a missing academy instead of the suspension. So I also assert that VARS.ACADEMY_STATUS reads "F", which ties the refusal to the academy's status.

Other suites need matching isolation work. The register test's error-report count should compare against a baseline rather than against nonzero. The staff login test should clear a_out_rule so a leftover rule cannot change its 퇴근 result. A PDF polling loop gets a longer wait. This file only needs the two test changes above.